The type that represents one file in the duplicate-search results is named `FileEntry2`. The name says nothing about what the type is, and the trailing "2" suggests a leftover second version. The rename/sort dialog, the main window, the file list model and the item store all pass this type around, so the unclear name spreads through much of the code. The type should get a name that says it is a result entry and be used consistently everywhere. Behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

In this dialog, `SortDialog` keeps a `List<FileEntry2>` of items. `GetRenames` filters that list by the selected kind, unless `ApplyToAll` is set or no kind is selected. It then pairs each chosen entry with a name that `MakeName` builds from the entry's `Name` and a zero-padded sequence number. `ShowAndGetRenames` keeps only the pairs whose new name is non-null and differs from `Key.Name`, and `RefreshPreview` shows the pairs in the list view. The entry type shows up in the field, the constructor, both methods that return `KeyValuePair` lists, and the preview loop.

The need is readability, not a bug. `FileEntry2` is an unclear name, and the same type runs through `MainWindow`, `FileListModel` and `ItemStore`. Because the type is shared, renaming it only here would not compile. The rename has to reach every file that refers to it, including generic arguments such as `EnumerableUtil.Flatten<...>`, `CopyInto<...>`, `ForEach<...>` and `Predicate<...>`. The plan is to rename it to `ResultEntry`, which says what the object is: one entry in the result set.

I could add an alias or a subclass so old references keep working. That would leave two names for one concept, which is what makes the code confusing now. A clean rename across the project is better. Related unclear names get the same treatment in the companion files: `SearchSettings2` becomes `ScanSettings`, and `OperationRunner.qj` becomes `OperationRunner.GroupJob`. The callback `viewCallback?.__ncdaad543a8a81cc5d120e9b1` stays unclear for now, so I leave it as it is.

In this dialog the logic must not move. Member access stays the same: `DiskNode.ToString()` for the kind filter and `Name` for both the old name and `MakeName`. The `"D"` format built from the digit count of `selected.Count` stays, and so does the `"?"` fallback in the preview for a null name. Because only the declared type changes, a null `items` argument still falls back to an empty list. One risk is that a text search-and-replace could hit unrelated identifiers or comments that contain the same substring. I should probably rename with a symbol-aware tool and check that nothing else changed. The `ItemStore` doc comment in a companion file needs a look: it now reads "has ShFileInfo Mono.Posix" where it said "has no Mono.Posix", which looks like a stray replacement.

There is no new behaviour to test. The project must build, and the existing behaviour should be pinned down. Given a list of entries with mixed kinds, `GetRenames` should produce the same names and padding with `ApplyToAll` on and off. `ShowAndGetRenames` should still drop unchanged names. The main window grid should still show names and tooltips from `GetEntryAt`.